The settings views in OBRENEX.Views use terse or odd local names, such as a discovery-port variable with a stray "W" suffix and a one-letter update-config variable. This makes the code harder to read and maintain. Give these locals clear, descriptive names without changing any behaviour.

In the view that builds the MySQL configuration, the discovery port comes from int.TryParse on DiscoveryPortTextBox.Text. The out variable is named discPortW. If parsing fails, the code falls back to MySQLConfig.DefaultDiscoveryPort. The trailing "W" carries no meaning I can see, and it reads like a leftover. In a sibling view, the update settings are held in a local called u before its UpdateServerBaseUrl is trimmed into ApiUrlBox. That is readable but uninformative, so I am renaming them to discPort and updateConfig.

This is a pure rename, so the parsing, the fallback, the null-conditional check and the empty catch all stay as they are. The one thing to check is scope. The out variable is declared inline inside the argument expression, so discPort must not collide with another local of the same name in the enclosing method, or the build fails. I still need to look at that method. No new tests are needed. The existing behaviour should simply be unchanged: an invalid port still yields the default, and a whitespace-only base URL still leaves ApiUrlBox untouched.